When the Accounts view is open, its toolbar shows an add-account button that does nothing when clicked. Only commands that actually work there should be offered. The add-dynamic-view button must stay available, and this behaviour needs a regression test.

The tbAccountInfo toolbar on the main form gets its items from codons. ToolbarService.UpdateToolbar decides which ToolbarButton instances are Available. With Accounts shown, the entry whose codon class is AddAccountToolCommand still comes out available, even though it has nothing to act on in that view. The fix probably belongs in the toolbar definition, most likely the condition on that codon, not in the command class. Making the command silently no-op or disable itself would still leave a dead button on screen, so I'd rather hide it. I still need to check where that definition lives.

The test should reproduce what the user sees. It grabs the toolbar through the Field helper, shows Accounts and runs UpdateToolbar on the UI thread via wb.Ui. It then collects the "class" property of every available button's codon. The assertion must be two-sided: AddDynamicViewToolCommand is still present and AddAccountToolCommand is absent. Otherwise a fix that empties the whole toolbar would also pass.